In 数据整理, choosing the 污水处理厂代码不一致 check and then 修改 opens the enterprise record in FrmHJ1_1. If the record carries an industry code (HC201) or area code (HC701) that its drop-down lists do not contain, just focusing that control and saving after fixing the plant code can lose those values. Saving should keep every field the user did not edit, so that later checks can still find the bad codes.

The 修改 path of the 数据整理 form opens FrmHJ1_1 on the offending HJ row so the user can correct HCH01. The form's code controls, such as hC201ComboBox, are probably bound with a value list drawn from the code tables. When the stored value is not in that list, the combo shows nothing. Focusing it and moving on then most likely pushes an empty or null value back through the binding, and hJBindingNavigatorSaveItem writes that into HJ. HC701 is probably open to the same problem. The user only meant to fix the plant code, but the save quietly erases evidence that the other checks rely on.

I don't want to add the unknown codes to the lists. That would make them look valid, and the checks would no longer report them. Instead, a bound code control should write back only when the user actually picks or types a new value. A value it cannot display must survive focus and validation unchanged. I need to look at every code combo on FrmHJ1_1 that shares this binding pattern, not just HC201, and make sure a deliberate clear still works.

The test sets up an HJ5 plant and an HJ row with HC201 '999' and HC701 '9901000000', which the lists lack. It runs condition 3, clicks 修改, focuses hC201ComboBox, types the plant code into hCH01TextBox and saves. It then asserts that the row reads back as the new HCH01 with both unknown codes untouched.